The leaver repository has no tests that run against a real company database, so two behaviours can silently regress. Some company databases store an employee's uuid as a bare hyphenated GUID with no braces, and looking up that leaver by its Guid must still return the record. Adding the very first leaver to an empty company must give it reference 1. I want database-backed tests that pin both behaviours, using the existing leaver mapping profile, so a future change to uuid matching or reference allocation fails loudly and does not corrupt payroll data.

The existing tests in this class open a company context through OpenCompany, create the schema with EnsureCreated, seed SgtblEmployeeDetails with its SgtblEmployeePersonal row, and read back with Include. Nothing here exercises LeaverRepository itself. Its Get(Guid) has to match a Guid against a Uuid column that is text, and its Add has to work out the next Reference. Both are easy to break. A string comparison that assumes one GUID format would miss rows written in another, and a next-reference calculation that takes a max over an empty table could throw or start at the wrong number.

For the lookup, I seed a row whose Uuid is id.ToString("D"), which is hyphenated with no braces. I then call Get(id) from a fresh context so nothing is served from the change tracker. The context probably has query filters driven by PayrollUser, so I give it AccessMonthly = true and SecurityClearance = 0, and seed PaymentPeriod "Monthly" with Sensitivity 0 so the row should be visible. Otherwise a null result could come from the filter and not from the uuid match. The mapper is built from LeaverProfile alone, the same mapping the repository uses, and the assertion checks Surname so it proves the personal record was mapped too. I use leaver?.Surname so a miss fails as an assertion and not as a null reference.

For Add, I start from an empty schema and add one Leaver with a new Id. I don't set a PayrollUser on that context, so it is worth checking that Add does not depend on one. In a second context I read the single employee row with IgnoreQueryFilters, because no user is set there either, and assert its Reference is 1. Only the test file needs new usings for AutoMapper, the domain model, the profile and the repositories namespace. If either test fails, the repository is what needs fixing next.